The combined proof-of-loss form (actual cash value, replacement cost and ICC parts together) can only be used through its concrete data classes. Code in the Jalterel core layer works with claim documents through the core's claim-doc contracts, so it cannot reach this form or its three sections without depending on the data library. The form should be usable through the core contract, with each section reachable the same way. Its schema annotations also need to follow the current schema conventions, so that schema generation picks up the form's attributes and sections correctly.

Today `CombinedProofOfLoss` derives only from `ProofOfLossDoc`. It exposes `State`, `County` and `Notary` as attributes and three section properties, `ACVProofOfLoss`, `RCVProofOfLoss` and `ICCProofOfLoss`. Each section property is marked `[NotNull]`, returns a concrete type (`CombinedACV_POL` and the others), and creates its backing field on first read if that field is null. Every one of these properties carries its `SchemaMethod` attribute on the property itself. The attributes use the old enum spellings: `TypeOfData.String`, `TypeOfData.BOOL`, `SchemaUsage.REQUIRED` and `Recurrance.Standard`.

The core layer needs a contract for this form, and the contract's members are themselves contracts. The section classes are gaining their own core interfaces at the same time: `CombinedACV_POL` and `CombinedRCV_POL` now implement theirs, and `ProofOfLossDoc` now implements `IProofOfLossDoc`. `CombinedICC_POL` probably needs the matching treatment too, and I still need to check that. So the form has to implement the combined-POL contract, and that contract exposes `ACVProofOfLoss`, `ICCProofOfLoss` and `RCVProofOfLoss` typed as the section interfaces.

C# does not let a property typed as the concrete class satisfy an interface member typed as an interface. The obvious alternative is to change the public property types to the interfaces. That would break every existing caller that uses the concrete section members, and it would leak the core types into the data API. Instead, I implement the three interface properties explicitly, and each one just returns the existing public property. Routing through the public getter matters: the lazy creation still runs, so a form read through the interface never hands back null, which keeps the `[NotNull]` promise. Both views also return the same instance, so writes made through either one land in the same document. The RCV section does the same with `FiledUnits`, casting between the core enum and the local one, which relies on the two enums lining up value for value.

For the schema, I move each `SchemaMethod` attribute from the property onto its getter. This is probably where the schema tooling now looks, and sibling files are being changed the same way. I also switch to the current enum names. Strings become `type_string`, booleans become `type_xbool`, and required usage becomes `required`. The single-element sections become `Recurrance.One`, which fits because each section appears exactly once in the form. `RequiresReview = true` stays on everything. The class-level `ClassCertified(NoMonetaryCalculations = true)` stays untouched, and so does the fixed "CombinedPOL" serialization tag.

A few edge cases need care. `[NotNull]` remains on the section properties while the schema attribute moves inward, so nullability analysis is unaffected. Setters keep no schema attribute. Because the getters write nothing on read except the section creation that already exists, reading through the interface changes no serialized output. The new explicit properties have no `SchemaMethod` of their own. The generator probably ignores explicit interface members, but I should confirm that it doesn't emit the sections twice.

Tests should cover the following. A freshly constructed `CombinedProofOfLoss`, cast to the core interface, returns non-null sections that are the very same objects as the concrete properties. Schema generation still emits `State`, `County` and `Notary` as required attributes with the right data types. The three sections come out as single-occurrence elements. A save-and-reload round trip of the form is byte-identical to before the change.